Every REST call to a hosted queue shows up twice as a request in Application Insights, which inflates request counts and skews the statistics built on them. Each incoming call should be recorded exactly once, and its duration should still run from receipt of the request to the reply. The request should also be closed out even when writing the response log entry fails, so that no call is left open in telemetry. A test should show that a single REST call produces a single request record.

In the WCF logging inspector, the reply hook first reads the reply body and writes the response log entry. Only then does it take the stored operation out of `_operations`, stop its telemetry, call `_telemetryClient.TrackRequest` on it and dispose it. The stored object is an operation holder, and disposing the holder already tracks the request. So the explicit `TrackRequest` sends a second RequestTelemetry for the same call. That is the cause of the duplicates.

I could keep `TrackRequest` and skip the dispose instead. But the holder is what opened the operation, and leaving it undisposed would probably leave the operation context hanging. So I drop the explicit track and let `Dispose` do the tracking. `Telemetry.Stop()` still runs first, so the duration covers receive to reply. I'm also moving the whole block to the start of the `try`. Right now an exception in `GetBody`, `GetMethodParameters` or the logging call skips it, which leaves the operation open and never tracked. The existing edge case stays as it is: when `AfterReceiveRequest` threw before storing an entry, `TryRemove` finds nothing and tracking is skipped.

The test needs to observe what reaches the channel. I'll add a small in-memory `ITelemetryChannel` that records items under a lock, since the service side may send from other threads. I register it through `Options.Create(new TelemetryConfiguration(...))` in the service collection passed to `HostingHelper.SetupServiceForObject`. Then I host a `Queue` on a rest URL on localhost, make one `EchoAsync` call through `MonoHttpPos`, and assert exactly one `RequestTelemetry` using `OfType`, which needs `System.Linq`. The hosts are closed in a `finally` block. Other tests can reuse the recording channel to check that telemetry is emitted at all.